The code generators' write methods wrap each file write in a check on a DialogResult that is hard-coded to Yes, so the check can never fail. This dead confirmation logic clutters the code and suggests a prompt that never appears. Remove it while keeping the same write behaviour.

In the manager generator's write method, a local writeResult is set to DialogResult.Yes and then immediately tested against Yes before a StreamWriter is opened on pathToWrite. The condition is always true, so the branch is pure noise: the file is always overwritten and FireUpdateUIEvent always follows, provided nothing throws. I can drop the local and the if, and keep the StreamWriter construction and the Write call exactly as they are. I'm not adding a real overwrite prompt, because every generator behaves as "always overwrite" today, and a modal dialog inside generation code would change that behaviour.

The same pattern appears in the helper, data, interface, App.config and logger writers, so I'm cleaning those up together. Where a comment still mentions the always-Yes result, as in the interface writer's summary, it needs rewording. After this, the System.Windows.Forms usings may no longer be needed in some of these files, and that still needs a check. A test should show that the file is still written and overwritten at the same path, and that the UI event still fires with only the file name.